On phones whose locale writes decimals with a comma, the in-app store misreads the prices in the shop data, which always use a dot. Prices like 2.99 come out wrong. The store should read them correctly in every locale, while still displaying prices in local style.

Today InappShopV2 and InappShopV3_Product read prices from the data with Convert.ToSingle, Convert.ToDouble and float.Parse, all without a format provider. They therefore follow the thread's current culture. In a locale like de-DE the dot is a group separator, so "2.99" is probably read as 299, or rejected. The data format is fixed, so I pass CultureInfo.InvariantCulture to each of these parse calls. That covers the BSON and JSON paths for price, the usd field, display_price and usd_price.

I don't switch the whole thread to invariant culture, because display formatting such as "{0:F2}" should still use the phone's locale. I leave those format calls alone, so a German device probably shows "2,99". The test sets de-DE on the current thread, restores it in a finally block, opens BtnStore and asserts that "$ 2,99" appears. That checks the parsing and the local display together.